Two persistence problems need fixing. The last MMR level and last Pellano level in the saved analytics data probably do not come back when the data is reloaded, so those values are lost between sessions. Separately, passing a single string as a revealed-item set is mishandled, because a string is itself enumerable. Both should behave correctly.

AnalyticsData exposes LastMMRLevel and LastPellanoLevel with private setters. The doc comment already admits that whether they come back from the stored JSON depends on how the serializer treats non-public setters. With a Json.NET-style serializer, these values are probably skipped on deserialize, so they come back as zero. Making the setters public would let outside code write them, which I don't want. So I'll mark both properties with JsonProperty, which tells the serializer to use the private setter, and update the comment to say so. I should check that Newtonsoft.Json's namespace is already imported in the file. A test should round-trip an AnalyticsData with nonzero levels and check that both values survive.

AddNewSet takes an IEnumerable. A string satisfies that type, so passing a single ID would probably be iterated character by character. At the top of the method, I'll wrap a string argument into a one-element object array. That way one ID is treated as one item, and callers don't need to change. A null newSet is not a string, so it passes through as it did before. A test should add a string ID and check that it is recorded as a single entry.